The test host's typing helper is too loose with popup lists, and its screen dump leaves them out. Typing into a popup sets whatever text is given as the selection, even text that is not one of the list's items, and it fails to match an item whose case differs. Tests can then pick values the menu could never offer. Picking should only succeed for an existing item, ignoring case. Each screen's dump should list its popups with their current selection and choices, so a failing test shows what was available.

Right now `Type` first looks for an active `UIInput` named like `_sName`. If there is none, it finds a matching `UIPopupList` and assigns `_sText` to `selection` directly. It returns false only when no popup is found. So a typo or a value outside the list is accepted silently, and the mismatch only shows up later in the game state. I plan to look up the item in `scrptPopUp.items` with an OrdinalIgnoreCase comparison. I keep the null check on the popup in the same expression, and I assign the item's own spelling, not the caller's. Then `selection` always holds a real entry. If the popup is missing or the item is not in the list, `Type` returns false, just as a missing control does. Doing it this way, and not just lowercasing `_sText`, preserves the list's own casing. The doc comment should say that case is ignored.

The screen dump loops over labels, inputs and enabled buttons per screen. Popups belong next to the inputs, in the same bracketed style, with the selection and the items joined by "|". Then an assertion message built from `Host.Show()` says exactly what could have been typed. A test should pin down three things. Mixed-case text selects the canonical item. Unknown text returns false and leaves the selection unchanged. The dump lists the popup's choices.